The Markov transition form decides whether a transition is discrete by looking in the model's state list, but the ShowGrid flag lives on phases. Under the reworked Markov model, states and phases are separate collections. The check should consult the phases so discrete transitions are recognised correctly.

Right now the form bounds `transition.StartIndex` by `GetStateCount()` and fetches `GetState(...)` into a `ViewSettings`, then reads `ShowGrid`. In the reworked `MarkovModel`, states are `Box` objects and phases are `ViewSettings`. `ShowGrid` is the discrete-phase marker; the toolkit sets it on function test, proof test and overhaul. So the lookup has to go through `GetPhase`. The bound has to use `PhaseCount()`, so it matches the collection actually indexed. Bounding by state count while indexing phases would let an index that is valid for states but too large for phases slip through.

I keep the existing guards as they are. A null model, a negative index, or an index at or beyond the phase count all leave `isDiscrete` false. I also update the comment so it talks about phases.

A test should pin a few cases. An index into a `ShowGrid` phase reports discrete. An index into a non-grid phase such as "Dormant" does not. An index past `PhaseCount()` reports not discrete even when the model has more states than phases.

Other callers that still treat phases as states probably need the same look.